The connector-choice test in the back-end tests assumes only two connectors are deployed, 011 and 012, both MT. We are adding more connectors to the test stand, such as DeepL and LorviLio. The test should keep checking how 020 picks one connector, whatever the number deployed.

ConnectorChoiceTests opens the chooser through Stand.WithDialogs with no connector named. It then finds the "connectorListBox" ListView, asserts that it holds exactly two items, selects "GoogleMT" and presses OK. The class summary also says the only deployed connectors are 011 and 012, both MT. New test classes now load "DeepLConnector" and "LorviLio" through Stand.Load, so more connectors are probably deployed to the same stand. The count of two will then fail, even though the selection itself still works.

I could raise the expected count instead. That would break again each time a connector is added, and the number is not what this test is about. So I drop the count assertion and make the summary generic. I keep the lookup by the "GoogleMT" text, because that is what the test really pins down: the chosen connector is the one that gets loaded. FindItemWithText returning null would still fail the test, so GoogleMT's presence is still checked.